Three problems in the play state need fixing. The backdrop rectangle behind the 3D scene starts at the left panel but runs past the right panel instead of stopping at it, as the QbTron display area does. Resuming a saved game restores the saved difficulty, but the level chain is still the one built from the menu's difficulty, so the resumed levels are wrong. The automatic slide-in of a piece fires at erratic times that do not match the level's Wait, because its timing is not in real milliseconds. All three should behave as intended.

The background rectangle starts at leftPanel.X + leftPanel.Width, which is right. Its width, though, is viewport.Width - rightPanel.Width + leftPanel.Width: it adds the left panel's width instead of subtracting it. The rectangle therefore reaches past the right panel. I want the width to be the viewport width minus what the two panels take up: the left panel's right edge, and the right panel's extent worked out from its X and Width. Then the rectangle ends where the right panel begins. I'll update the comment to say it stops at the right panel.

For resuming, Load builds currentLevel from the menu difficulty before Resume runs. Resume then sets MainOptions' Difficulty to gameSave.difficulty and walks forward gameSave.level steps from that existing chain. If the saved game used another difficulty, the walk goes through the wrong chain. The simplest fix is to rebuild currentLevel from LevelGenerator.GetLevels(gameSave.difficulty) inside Resume, right after the difficulty is restored and before the walk. The call in Load still sets up a fresh game. The comments in Load and Resume should say that Resume replaces the chain. The walk still assumes the chain has at least gameSave.level further levels, and that stays as it is. A test should resume a Medium save and check that the current level's own difficulty is Medium, not only the global option.

The auto-slide check computes (delta.Seconds + 1) * delta.Milliseconds and compares it with currentLevel.Wait. Milliseconds is only the 0–999 part, so the product drops to zero at each whole second and is not monotonic. A gap just over two seconds gives a small value, while 1.25 s gives 500. Comparing delta.TotalMilliseconds with Wait is the direct reading of "wait this many milliseconds". The test should fix lastMoved in the past and run one frame. With level 1's 2000 ms wait, 1.5 s must not move lastMoved and 2.1 s must, and afterwards currentMove should be a Slide. The old formula fails the 2.1 s case.

The same mistake of using Milliseconds for an elapsed time appears in the robot's speech timing, and probably elsewhere. It is worth searching the project for other uses of TimeSpan.Milliseconds that are meant as a total.